Loading a report template whose JSON has no "IsCustom" field throws a null reference exception instead of loading. The comment in the loader already says IsCustom is optional and the document default should stay when it is absent, so such templates should load normally.

Right now the loader builds a ReportTemplateDocument from the JObject. For IsCustom it calls jObject["IsCustom"].ToString() and passes the result to bool.TryParse. When the key is missing, the indexer returns null, so ToString throws before TryParse runs. UpdateTime sits next to it and already uses the null-conditional ?.ToString(). That hands TryParse a null string, which just returns false, so the document's default stays. The IsCustom read simply lacks the same guard, even though the comment calls both fields optional.

The fix is to add ?. on the IsCustom read and match the UpdateTime handling. I'm not reworking the rest. Name, Author, PagePadding and PageSize are probably meant to be required, so a missing one should still fail. A test should load JSON without IsCustom and check that the document loads with the default. It should also check that a present "true" sets IsCustom and that an unparsable value leaves the default.